Serializing a DAQ command object into the XML document currently writes out its whole list of child commands too. The element for the object should contain only its own properties, with no nested children, and the object's in-memory child commands must be left as they were afterwards.

Right now the code gets a navigator from parentNode, opens an XmlWriter with AppendChild, and serializes the object `o` inside a try that catches every exception and only stores the message. If `o` is a DaqBase, its Commands list gets serialized with it, so the whole subtree ends up under the one element. What I want here is a shallow element. Child commands are probably written separately somewhere else, but I still need to check that.

I'll cast `o` to DaqBase, keep a reference to Commands, set Commands to null, serialize, and then put the list back in a finally block. That way the list is restored even if serialization throws, and the catch still swallows the exception the same as before. I chose this over building a separate serializer or adding attribute overrides because it is a small, local change. Objects that aren't DaqBase serialize exactly as they did. One thing to check is whether a null Commands still produces an empty element. A test should check that the output has no child command elements, and that after the call Commands is the same list instance as before, including when serialization fails.